The document classes, including RawISOEditorDocument, cannot be split across more than one source file. They still import namespaces such as Obnotec.TISIS.Language, which the project no longer uses. Clean these up so the project builds and the classes can be extended in separate files.

Right now RawISOEditorDocument is a plain public class deriving from DocumentBase and implementing ITrackable and INotifyPropertyChanged. It still carries a using for Obnotec.TISIS.Language. Many other files have the same pattern: converters, assistants and views import Language, Notification, Graphics or Resources namespaces that probably no longer resolve or are no longer needed. I will drop the stale using here and mark the class partial, so more members can live in another file without touching this one. I could move the code into one big file instead, but that is harder to maintain and the same approach is being applied across sibling classes.

Marking the class partial changes nothing at runtime. Every other part of the class must also be declared partial with the same base list, or at least one that does not conflict, and I still need to check that. I also need to confirm that no type in this file depends on the removed namespace, such as a localization helper that now sits under Obnotec.TISIS.Localization. A test should pin down that the project compiles and that the editor document still opens, tracks changes and raises PropertyChanged as before.